In the Mutated Genes perk code, the helper that reads a perk's identifier is called ReadName. What it actually reads is the perk's "id" field. That value is what gets logged after a vanilla perk is rolled and what gets passed to RemovePerk. The misleading name invites someone to swap in a display name later and break removal. The names should say "id" and the behaviour should stay exactly as it is.

Today ReadName looks up a field called "id" by reflection, public or non-public and instance. It returns the value cast to string, or null when the field is missing or is not a string. The rolled-perk log message uses that value, and RemoveCurrent passes it to ENT_Player.RemovePerk(string, bool) with true. When the value is null, RemoveCurrent skips the removal but still clears _current. The only problem is the names. The method is called ReadName, the local in RemoveCurrent is called name, and inside the helper the FieldInfo is called id, so "id" means the field in one place and the value elsewhere.

I'll rename the method to ReadId, the local in RemoveCurrent to id, and the FieldInfo to idField. That keeps each name tied to one thing. I considered leaving the method alone and only fixing the local, but the method name is the part that misleads people. Everything else stays as it is: the reflection flags, the null checks, the order in which _current is set after AddPerk returns, and the log wording. ReadName is private static, so I only need to update the two call sites in this class. No test should see any change in behaviour. The one thing to confirm is that removing a rolled perk still passes the id string to RemovePerk.